In MainMenu, the field that holds the button being shrunk while the mouse is held down is named `temp`. That name does not say what the field is for, which makes the press and release scale logic hard to follow. The field should get a descriptive name, with no change in behaviour.

When the Play button is clicked, MainMenu looks it up with GameObject.Find and stores it in `temp`. It saves the button's localScale in originalScale and scales it to 80%. On mouse release, if `temp` is not null, the saved scale is put back. The field is never cleared, so it keeps the last button that was pressed. The comment on the release path has to explain this because the name `temp` suggests something short-lived. This is purely a naming problem. The logic is fine, and I don't want to change it in this pass.

I'll rename the field to `pressedButton`, update all its uses in the press and release blocks, and reword the release comment so it talks about the last button pressed. The field is private, so other code probably does not reference it, though a quick search is cheap. No behaviour changes. A manual check that Play still shrinks on press and returns to its original size on release is enough.